Several printer query methods in the PT3100P printer code assign a result to a local variable only to return it on the very next line. This adds noise when reading the command-handling paths. Clean these up so each method returns its value directly, with no change in behaviour.

The model query reads the response parameters as ASCII into a local named model, then returns it. The version query copies the parameters into a local byte array, versionValue, and returns that. Neither local is used for anything else. The same pattern appears in sibling printer classes: a size computed from two bytes, low byte first, and a command byte array for mark positioning. So I'm tidying them together so the printer code reads consistently. Removing the temporaries changes nothing at runtime. The guards on response, CommandType and Parameters stay as they are, and the null fallbacks stay as well.

The edge case worth keeping in mind is the one the existing comment points out. An empty parameter list still yields an empty string, not null, because GetString over an empty array does that. A test should pin that down. It should also confirm the version bytes come back unaltered and that a mismatched or null response still returns null.